Troop subclasses each keep their own private set of state identifiers. The Smasha uses its own STATE_* constants, TommyTamer its States/CustomStates, FilthyFuhrer its troopStates/FilthyFuhrerState, and the base Troop has its own TroopState names. The same idea (idle, moving, waiting after an attack, out of play) goes by different names and possibly different values. The base class's attack and animation-end logic compares against its own values, so a subclass's numbering can clash or silently miss. Every troop, starting with the Smasha, should use one shared state vocabulary with unambiguous names.

Right now the Smasha drives everything off its own integer constants: STATE_IDLE, STATE_MOVING, STATE_MOVING_TO_POSITION, STATE_WAITING_BEFORE_ATTACK, STATE_ATTACKING, STATE_WAITING_AFTER_ATTACK, STATE_RISING and STATE_HIT. The animator update sets B_MOVING and B_ATTACK by state. The update dispatch calls Idle, Moving, WaitingBeforeAttack, Attacking, WaitingEndOfAttack or Rising. MoveToPosition takes a target state to switch to on arrival. All of these write into the shared troopState property that lives on Troop. So the base class stores values whose meaning only the subclass knows. Meanwhile Troop's own attack/animation-end handling checks TroopState.Attacking and its wait state. Nothing guarantees that a Smasha constant does not numerically match one of those, or that two troops mean the same thing by the same number.

The cleaner fix is to make TroopState the single vocabulary and settle the names at the same time. The base's None becomes Limbo, Dead becomes Dying, and WaitingForAnimationEnd becomes WaitingEndOfAttack. Troop-specific behaviours like Rising, WaitingBeforeAttack, Torpedo, Call, Shield and Puke get entries there too. I could keep each subclass's constants and just alias them to TroopState values. But that keeps two names for every state and invites drift, so I'm replacing the references outright.

For the Smasha the mapping is mostly direct. Idle, Moving, Attacking and Rising map by name. STATE_WAITING_AFTER_ATTACK becomes WaitingEndOfAttack, the same state the base uses for "attack done, waiting on the tail". STATE_MOVING_TO_POSITION becomes Chasing, the shared name for the second kind of movement, which TommyTamer and FilthyFuhrer also map their formation/hero-following states onto. The Smasha's switches already treat Moving and Chasing identically in both the animator and the dispatch, so that merge changes nothing in behaviour.

The subtle one is STATE_HIT. The animator update restores B_ALIVE when coming back from it. I'm keying that on Limbo, which ToLimbo in the base sets. TommyTamer makes the same move, restoring B_ALIVE after Limbo instead of its old Dead. The comment should then talk about leaving the death pose rather than a hit pose. One thing to keep in mind: previousState now starts at Limbo. So the first state change of a fresh Smasha also sets B_ALIVE true, which should be harmless since a new troop is alive anyway. I'll check that the Smasha has no other place that sets or tests a hit state, and that whatever used to enter STATE_HIT now goes through ToLimbo or the dying path.

Other things need the same treatment. TommyTamer and FilthyFuhrer already move to the shared names. The base Troop's initial values, ToLimbo, the dying path and the animation-end handling need the renamed members. Any other troop subclasses and anything outside that compares troopState against old constants also need a look. Afterwards the old constant definitions should go, so the compiler flags leftovers. TroopState's members must all have distinct values. The troops cast them to int in some places and assign them directly in others, so I need them to stay usable as ints either way.

For testing, I want a Smasha to run its full cycle: idle, then moving when secondsWaiting is positive (or straight to waiting-before-attack when it is not), attacking, down to the landing position, waiting-end-of-attack, rising back to the initial position, then idle again, with B_MOVING and B_ATTACK matching at each step. A Smasha sent to Limbo and revived should get B_ALIVE back. A case in WaitingEndOfAttack should confirm the base animation-end logic now interacts with the Smasha the way its state implies.